The keyword-highlighting code in the QASharp query pad has spelling mistakes: a comment says "inesrted", and the regex that splits text into words and delimiters is named with "delimeter". They should read "inserted" and "delimiter" so the code is easier to read and search.

The comment above the keywords array says keywords are "inesrted". In the highlighting routine, a Regex called delimeterRgx uses a capture group to split the current text on spaces, tabs, braces, parentheses and semicolons. Because of the capture group, each delimiter comes back as its own element. The misspelled name makes the code harder to grep for and looks careless. Behaviour is fine, so this is only a spelling fix.

I'm renaming the local to delimiterRgx and fixing the comment. The variable is local to this method and is used in two places: where it is declared and where Split is called. Both have to change together or the build breaks. No other file refers to it, so nothing else has to move. The pattern, the empty-text early return and the line lookup stay as they are, so highlighting should work the same. No new test is needed beyond a clean compile.